Clicking Browse in the user filter editor fails instead of opening the user picker. The picker is given no owner window, and the local proxy implementation cannot handle that. The picker should open over the window the user is working in, so that browsing for a user works again.

Right now Browse resolves IAdProxies and calls ShowUserPicker with a null owner. According to the comment I'm writing, the LocalProxies implementation passes that argument to Window.GetWindow. GetWindow does not accept null, so the call fails before the picker ever appears. The OU filter's Browse has the same problem with ShowOuPicker. I could make LocalProxies tolerate null. But other IAdProxies implementations may rely on an owner too, and the picker ought to be modal over the right window anyway. So the callers should supply a real window.

I'll find the active window with Application.Current.Windows, picking the first one whose IsActive is true. That can still be null if no window is active or Application.Current is missing. A test should confirm that the picker opens, owned by the active window, and that an empty selection leaves FilterValue unchanged. The other picker-calling view models probably need the same change.